Several spots in the client code declare a temporary local only to assign it on the next line, or initialise a variable to null and then overwrite it right away. This adds noise and draws static-analysis warnings. Tidy these spots so each value is created or passed directly, and keep runtime behaviour identical.

In Calbevia, the handler that credits gcoin reads jsonRes["WatchedToday"].AsInt into resWatchedToday. That local is used only to set user.watchedToday on the next line. In the image loader, texture is declared as null and then immediately given a new ETC_RGB4 Texture2D sized from image.texture. Both are redundant steps. The fix is to assign the expression directly, or declare and initialise in one statement. The same texture pattern sits in GameState. SaveManager has the same kind of energy local. It also has a JSONNode that is created with new and then overwritten by a cast of entry.Key, so I can pass the key to Add directly. That last one probably depends on SimpleJSON's implicit string conversion, which still needs a look.

Nothing changes about evaluation order, so null and empty-response handling stays as it is. The early yield break guard still runs before the texture is created. No new test is really needed. Existing behaviour is what matters: watchedToday gets the server value, textures are cached by url, and the invited-friends JSON keeps the same ids.